The training step can throw a null reference when the guide view is missing. This happens when the step exits or when the main character fires the first shot and no training guide view is found. Closing the guide hint should quietly do nothing when there is no guide view, so the training flow continues without errors.

Two paths call BehaviourLocator<TrainingGuideView, TrainingGuideBhvr>.GetTaskProgressBar() and call CloseGuide() on the result at once. The first is Exit. The second is the OnWeaponFire listener, which unregisters itself after the first shot. The lookup can probably return null, for example when the guide behaviour is already destroyed or was never spawned. Then CloseGuide throws. In Exit this happens after the event unregistration but before the rotate view cleanup. A throw there skips closing the TrainingRotateView. The rotate view lookup just below already guards against null, so the guide lookup should follow the same pattern.

I keep the view in a local variable and call CloseGuide only when it is non-null, in both places. I considered a shared helper, but each guard is only a few lines, so I inline it. Exit also runs after OnWeaponFire has already closed the guide, so CloseGuide may be called twice. That was already the case and probably needs a check that it is idempotent. A test should run Exit and the fire handler with no guide view registered and confirm there is no exception and that the rotate view still gets closed.